The platform namespaces we depend on have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This Modbus editor model file still imports the old `_3S.ElreVia.*` namespaces (Core, Core.Objects, Core.Device, Core.Online, Core.Project, Core.SpecificUIObjects, Core.TargetSettings, DeviceEditor, DeviceObject), so it no longer resolves its dependencies and stops the build. It should reference the renamed namespaces and compile against the current platform libraries, with no change in behaviour.

This file sits in `PelreLin.FenlaRex.ModbusEditor.Common.Model`. It pulls platform types through `using` directives for `_3S.ElreVia.DeviceEditor`, `_3S.ElreVia.DeviceObject` and several `_3S.ElreVia.Core` sub-namespaces. The platform root is now `PELTELOR.ElreVia`, so those directives no longer match anything. The code itself is probably fine; only the imports are stale. The same rename is happening across the solution in Modbus, SoftMotion, AXDeviceConfig and ProfinetIO files, and in some of them it also touches namespace declarations and fully qualified names.

I am swapping the root segment on each old directive and keeping the sub-namespace path and the order of the list unchanged. A global alias or a shim namespace would hide the move rather than finish it, and the other files take the direct route, so I'm matching them. In this file the imports are the only `_3S` occurrences I have to deal with. I should still search the rest of the file, and the other Modbus editor files, for any inline `_3S.ElreVia.` qualifications, such as in `catch` clauses or casts, and for XAML `clr-namespace` references. No new behaviour needs a test. The real check is that the project builds and that a text search turns up no `_3S.ElreVia` references left in the editor projects.